Code that needs to ask the user a yes/no question or show a plain modal message has no shared service to get from the container. Callers want to name messages by localisation keys, get the answer back, and let the user tick "do not display this again" so that a question is not asked again.

The service registration method currently registers the drawing, event-publisher and analytics services. Each one is registered only when the container does not already have it, for example IAnalytics through a factory that returns AnalyticsReporter.Analytics. There is nothing that exposes messages or confirmations, so a view model that needs one would have to build its own dialog. I am adding an IMessageService interface with a MessageService implementation. The implementation sends questions through the dialog service as a ConfirmationViewModel and plain messages through the message-box service. It also remembers suppressed question ids. I register it here with the same IsRegistered guard, so a host or a test that registered its own implementation first keeps that one.

MessageService resolves its collaborators lazily and returns null when they are missing. It should therefore survive being registered before the dialog service exists. Even so, the call order still needs a look. The file also needs the UIMessages and Messaging usings. A test should check that resolving IMessageService gives a MessageService, and that an instance registered beforehand is not replaced.